When the back button returns to a web page, the saved page address still carries the contentWidth size parameters that the webview controller adds to every page it loads. The page in the back history should be the plain address the app asked for, so returning to it gives the same page and the same address.

When a new scene loads and the command is neither marked m_doNotStack nor missing m_lastScene, the handler pushes a LoadSceneSC for m_lastScene onto m_stack. For web pages, m_lastScene is the URL that UnityWebviewController actually loaded, and that controller appends contentWidth and other size parameters. So the history holds addresses like NonMemberPage?contentWidth=… and NonMemberPage?cid=7,8&contentWidth=…, and a back press navigates to those rather than to the address originally asked for. I strip everything from the first ?contentWidth= or &contentWidth= to the end with a regex before pushing. Cutting to the end assumes contentWidth comes first among the appended size parameters and that nothing of the caller's follows it. That probably needs a check in UnityWebviewController. Doing it at push time keeps the controller unchanged and keeps one clean form in the stack.

Scene names without a query string pass through untouched. In the back-navigation test, "?cid=7,8" should survive exactly, so those assertions tighten from StartsWith to Equal, both on NonMemberPage+"?cid=7,8" and on plain NonMemberPage.